Shrinking a photo to fit under a byte limit can fail on large or noisy images. When the image never gets small enough, the resize loop keeps going and eventually produces an invalid scale. Along the way it also holds intermediate bitmaps in memory, which risks out-of-memory crashes on Android. Resizing should always end with a usable, smallest-scale image and should not leak bitmap memory.

Right now ResizeImage lowers resizeFactor by 0.05 on each pass and re-encodes the image. Its do/while loop stops only when resizedImageData.Length drops below maxSize. For an image that never compresses that far, such as a noisy photo, nothing bounds the factor, so it keeps falling toward zero and below. The target width and height then become zero or negative, and CreateScaledBitmap cannot accept that. To fix this I'll also stop the loop once resizeFactor is no longer above 0.1f and return that smallest attempt, even if it is still over the limit. I prefer this to throwing, because callers probably expect bytes back, and a small image is better than no image. A test should feed in a noisy 300-pixel-wide picture with a tiny limit. It should check that the result decodes and that its width is between 1 and a third of the original.

Each pass also decodes a full Bitmap, and neither that source nor the scaled copy is ever recycled, so native memory piles up across iterations. After scaling I'll recycle the original, but only when CreateScaledBitmap returned a different object, since it can hand back the same instance. ResizeImageAndroid gets the same guard. It also recycles the resized bitmap after Compress, because the bytes are already in the stream by then.